The pipe-entering routine in the Job6 bonus-level test is a private static helper inside that test class. Another job test now needs to send the player into a pipe as well, so that it can leave the bonus level, replay, and check that A opens exactly one bonus level. The routine should be shared by every test instead of being copied into each one.

Today the test class has a static EnterPipe(Game game). It hops two rows at a time, up to 20 times, until Game.PathTo finds a RushCellType.Pipe cell within 20. Then it returns game.HopTo to that pipe. It calls PathTo statically through Game but calls HopRows and HopTo on the instance, so it belongs on Game. I want to move the helper there as a public instance method EnterPipe(), keeping the same loop, bounds and return value, and calling PathTo statically and HopRows and HopTo directly on the instance. Nothing gets duplicated, and the new bonus-tutorial test can call game.EnterPipe() to get back to the main board before it replays.

In Job6 the two call sites change from EnterPipe(game) to game.EnterPipe(). The replay loop that retries when no pipe is within reach stays as it is, and so does the assertion that the bonus board's pipe leads back. Behaviour should not change. As before, false means no pipe came within reach, and callers build their failure messages from Game.BoardText. The test that matters is Job6 still passing unchanged. The new bonus-tutorial case then depends on the shared helper to leave the bonus level before it checks that only one BonusGameplayManager exists.